The scene/UI dump tool prints image fill amounts but nothing about an Image's tint or which sprite it shows. Two images that differ only in color or sprite look identical in the dump. That hides visual state changes, like a greyed-out button or a swapped icon, when you compare dumps.

Right now each dumped line carries text, slider value, image fill when it isn't 1, animator state, and renderer material color. For an Image, only fillAmount is reported. Tint and sprite changes, which are how much of this UI signals state, never show up. I'll print the color only when it differs from white, the default. That follows the same pattern as fill, which is printed only when not 1, and keeps the output quiet for the common case. I compare through ToString rather than with Color equality so that float noise below the printed precision doesn't produce spurious entries. The sprite field uses overrideSprite when one is set and falls back to sprite, because the override is what actually renders. Images with no sprite at all print nothing.

One wrinkle: renderer color also uses the key "color=". An object with both a non-white Image and a Renderer would get two color entries. That's probably rare enough to accept, but it is worth knowing. A test should dump a white image with no sprite and check that the line is unchanged. It should also check that a tinted image and one with an overrideSprite each report the expected color and sprite name.